On a normal device, opening the info panel's history tab sends the request with whatever offset and page number the last-used tab left behind. The history can then open mid-list on a stale page. It should always open at page 1 with offset 0, as the results and summary tabs do.

When the history tab opens, InfoPanelNormal makes the tabs active and builds the gameHistoryREST request URL with currentOffset appended. A comment even notes that the offset is not reset. The offset and currentpageNumber are shared across tabs. If I page forward in results or summary and then open history, the first request goes out with that offset, and the page control shows the wrong number. By the task's account, the results and summary paths already reset, so history is the odd one out.

The fix is to set currentOffset to 0 and currentpageNumber to 1 before the URL is built. I am not reworking the pager into per-tab state. Paging within history via the page control should still move the offset as before. A test should page forward, switch tabs, and reopen the history. It should then expect page "1" in historyPageControl/pageNumberTxt and the newest rows first.